In an online game, a traveller's move is applied only on the client that makes it. The other players never see the traveller leave its station and join the new one, and a move sent by a remote player has no effect here. The turn hand-off is also not pushed to the other clients. Moves and turn changes need to reach every client so the boards stay in step, and the headless test harness needs a way to inject a remote client's RPC.

Right now, once the checks in PlayerManager pass, the local validation sets tourJoue and moves the traveller straight away. It removes the traveller from the old station, stops that station's audio, starts the new one's audio if the player isn't an IA, and adds the traveller to the new station. None of this is sent over the network. My fix is to have validation send one RPC to every target, carrying the player id and station id. Each client then looks up the player and the station and does the same move. Since the RPC runs on remote clients too, the start audio should depend on GameManager.gm.isMyTurn rather than on isIA. When the turn passes, the master also sends RefreshFirstPlayerForAll to the others. PlacerPlayersOnline should place players in a fixed order, probably by descending ordre, so every client ends up with the same layout.

For the test I need an "rpc <GameObject> <method> args" input in Demarrage that turns numbers and booleans into typed values. The state line should show station ids and flag when the current player is remote. The test has to check several things. A local click on the remote player's turn must leave idStationOccupied at 0. The master must have sent RefreshFirstPlayerForAll. A remote ChoisirStation_Online RPC followed by SendFinDeTourToPlayers must move the player and pass the turn, with no errors recorded.